Looking up the nested reports linked to a given report gives back only one entry, even when the report links to several targets. Every linked target should be returned once. Callers that list or walk nested reports silently miss the others today.

The loop runs the query, builds a SysReportNested from each row with CreateModel, and adds it to p_Result keyed by ReportCode, skipping keys already present. Going by the existing comment, ReportCode is filled from the source column, which is the same column the filter binds. So every row carries the same key. The first row in BASE_ORDER_BY order wins, and the other linked targets are dropped. That is the cause of the single result.

I'll key on ReportName instead, which holds the target column, and keep the ContainsKey guard so a target that appears more than once is still added only once, with its first row in order kept. I'll rewrite the comment to say this. I should check callers of this lookup, since they probably treat the dictionary keys as report codes. A test should link one source to two or more distinct targets and expect one entry per target. It should also give one target two rows and expect the first by BASE_ORDER_BY to be kept.